Today a forced Show on a VPot button does almost nothing once the button has already been drawn. It skips the early return, but the image and the value text are sent only when they differ from the stored copies. After a reset or when the display needs repainting, the key can stay stale. A forced Show should always resend both the bitmap and the value text.

Right now Show returns early when both the configuration and the state equal the last-used copies and force is false. Passing force only gets past that early return. After that, IImageUpdateNeeded comes from MakesAnImageDifference and IValueTextUpdateNeeded comes from MakesATextDifference. Both compare the new inputs against the stored VPotConfiguration and VPotState. If nothing changed, both are false, so a forced call sends neither the image nor the title. The caller asked for a repaint precisely because the device may have lost what it was showing, so this is wrong. I'll OR force into both flags. I won't touch the difference methods: they stay pure comparisons, and the incremental behaviour for unforced calls stays as it is. The fader has the same flaw and gets the same treatment.

A test should pin this down. Call Show with the same state again, this time with force set. Exactly one more image and the value text (for example "R51") should be sent. I'll also update the header comment to mention that a forced Show resends both.